In the minimap view code, two local variables have cryptic names: `tmp` for the transform walked up the hierarchy when hiding in the editor, and `cd` for the command buffer that draws the track mesh into the minimap texture. Give them names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

When `_hideInEditor` is set, the code starts from this object's transform and walks up through its parents. At each step it checks whether the next parent has a `Canvas` component. If one does, it deactivates the current transform's game object and returns. The variable doing that walk is called `tmp`, which hides the fact that it always points at an ancestor, so I'm renaming it `ancestor`. In the minimap render method, `cd` holds a `CommandBuffer`. That buffer sets the render texture as target, takes the temporary camera's view and projection matrices, draws the model's shared mesh with `minimapMaterial`, and is then executed through `Graphics.ExecuteCommandBuffer` before the camera is destroyed. `commandBuffer` is plainly clearer than `cd`.

This is a pure rename with no change to control flow. The loop's odd pattern is kept as it is: it moves to the parent and then reads that parent's parent. I could restructure or clean it up, but that would change behaviour, which is out of scope here. Both variables are local, so no other code refers to them and nothing else needs updating. A test isn't really needed. The code compiling, and the minimap and editor hiding working as before, is enough to confirm the rename.